This HUD class builds its ActionScript-style arrays and anonymous objects with bare calls like Array(visible) and Object("alpha", 1f). Other files in the ui3d code now get those helpers through dedicated function holders instead. At least one of them also aliases Array to _root.Array with a using directive. With that setup, the bare names no longer reliably resolve to the factory functions, so this file risks failing to build or binding to the wrong symbol. The deferred init callbacks for the arrow, button label and icon need to keep working, and so do the show and arrow tweens.

Right now the class calls Array(...) in three places when it defers a setter through AddInternalInitCallback: SetArrowVisible, SetButtonLabelId and SetIconUrl. In each case it wraps the single argument so it can be replayed once init finishes. It calls Object(...) with alternating key/value pairs to build the vars for Tween.to. That happens in the container show animation (alpha, scaleX/scaleY with Back.easeOut and OnShowAnimationComplete), in the arrow fade-in with delay and autoAlpha, and in the endless yoyo arrow bob with repeat -1 and Sine.easeInOut.

These bare calls depend on Array and Object resolving to global functions. Elsewhere the same migration is happening, and it routes them through Array_fn.Array and Object_fn.Object. A neighbouring HUD file in the same namespace aliases Array to _root.Array, which makes a bare Array(...) a type name, not a call. I'll follow that migration. Because this file sits in game.ui3d.hud and may pick up similar aliases, I'll use the fully qualified _root.Array_fn.Array and _root.Object_fn.Object, the same form the sibling HUD file uses. That avoids any ambiguity with a local Object or Array type. I'll leave the other option alone: adding local wrapper functions or re-aliasing the names would just bring the ambiguity back.

The semantics have to stay identical. The single-element arrays must still be passed whole to AddInternalInitCallback, not spread. The tween vars must keep the same key order and values. That includes the mixed 1f and 1 literals, the -1 repeat, and the computed arrow x/y offsets and scale. Whether _root.Object_fn.Object accepts the same variadic key/value form as before still needs a quick check against its definition. The sibling HUD file already calls it this way.

No other part of this file should need to change. I'll search the rest of it for any remaining bare Array, Object or isNaN calls. For testing, I want to pin down that setting arrow visibility, the button label id or the icon URL before init still applies the value afterward. I also want to confirm that the show tween scales the container from 0.1 to 1 and fades it in, and that the arrow still fades in and then loops its yoyo motion.